Reprinting or reopening a sale's PDF from the sales history behaves inconsistently depending on where it is triggered. Two paths ask to print directly and open the viewer, while the third only opens the viewer. Each caller also works out on its own whether to include size and colour, based on clothing mode and whether the item is a quote. History reprints should all act the same way: a copy of the original document, keeping the original internal number and sale date.

Today the history window calls ShowVentaPdfAsync from three places, and each passes its own set of flags. Two of them pass imprimirDirecto and abrirVisor. The third passes abrirVisor plus historialItem and timingSw for tracing, but not imprimirDirecto. All three recompute incluirTalleColor as Settings.Default.ModoIndumentaria && !EsPresupuesto. The rule for how a history reprint should look is spread across callers and has already drifted. The parameter names (historialInvoiceNumber, historialFechaVenta) also describe where a value comes from, not what it means. I'm reshaping ShowVentaPdfAsync so a caller just says "this is a copy of an existing document". It passes soloCopia: true, the numeroInterno, and a fechaVentaOverride. traceItem and traceStopwatch are optional diagnostics. The talle/colour decision and whether to print directly or show the viewer probably move inside the method, keyed off the sale itself, so callers can't get them wrong. I'm not adding more booleans at each site, because that is exactly what let the paths diverge.

Related calls elsewhere get the same kind of renaming: copiasTotal becomes copias, DocumentReference becomes OriginReference, and fullHydration becomes comprobarPdf. Those call sites need to match the new signatures. Tests should check three things. All three entry points produce the same copy output for the same sale. Quotes never include size and colour. The printed number and date come from the history row, not from the current time.